Several gameplay and UI scripts carry redundant float casts on values that are already floats, such as `(float)100f` in the boss-fight event parameters of UIController. The noise should go while behaviour, including the types passed into each ParamList, stays exactly the same.

In UIController, the debug triggers for OnEnterBossFight and OnBossHealthChanged build a ParamList and add bossHealth and bossMaxHealth as `(float)100f`. The literal 100f is already a float, so the cast changes nothing, and the analyzer probably flags it as redundant. The same pattern shows up in a few sibling scripts. In KingSlime and PatrolManager, a divisor is cast to float when the numerator already is. In the settings screen, a slider value is probably already a float before it reaches AkSoundEngine.SetRTPCValue.

My concern is type stability. ParamList probably stores boxed objects, and listeners may cast back to float. Dropping the cast must therefore keep the boxed type as float and not let it widen or narrow to double or int. Keeping the `f` suffix guarantees this. For the divisions, one float operand is enough to avoid integer division. No test is needed beyond checking that the boss health bar still reads the values correctly.